When the same query (same type name, attributes, condition and limit) is run through the typed query methods with two different requested list types, the second call gets the first call's cached list back, which breaks or returns the wrong type. Each requested list type should get its own cached result.

Both query paths cache results in typeQueryCache under a string built from type, attributes, condition and limit. The full path adds a "full|" prefix. When type is null, the attributes-only path fills it in from typeof(TInstanceType).Name, so the generic argument ends up in the key. When the caller passes an explicit type name, it does not. Two calls with the same type string but different TInstanceType then share one entry. On the attributes-only path, the hit is cast with (IList<TInstanceType>)cached, and that cast fails or gives the wrong element type. The full path probably has the same problem.

I'll put typeof(TInstanceType).Name into both keys and keep the "full|" prefix first, so full and attributes-only entries stay apart. Keying on Name and not FullName could still collide for same-named types in different namespaces. That is probably fine here, but it is worth a look. ClearCache works as before. A test should run one explicit-type query with two different generic arguments and check that each call returns a list of its own type, while a repeated call with the same argument still returns the same cached instance.